The wizard test that saves a discount with a period only checks the period's begin, end and days, and that an entity with its name exists. It never checks what the new period is actually called. That automatic name should be pinned to the localized naming format.

Right now the test reads the stored discount's DiscountPeriod and checks Begin, End and DaysOfWeek. It then looks the period up by NameLocal through TestHost.Entity. That lookup passes for any name the wizard produces, so a wrong or unlocalized name would go unnoticed. I want the test to say exactly what the name should be. That is the DiscountPeriodNameFormat resource from Brarovo.GuiCommon.Properties, filled with the sequence number 2, probably because this is the second period in the test setup. I still need to confirm that numbering against the code that builds the name.

I compare against string.Format over the resource and do not write a literal. That way the assertion follows the localized text and does not break if the wording changes. To use it I only need the GuiCommon.Properties using directive. I put the new check before the existing entity lookup, so a mismatch fails on the name itself and not on a missing entity.